The swing-jump and hang-jump behaviour builders, OnSwingJump and OnHangJump, name their first force parameter with a misspelling, "foward_force", and the misspelling is repeated everywhere the value is used inside the jump logic. It makes the signatures look sloppy and confusing next to backward_force, and it makes the identifier harder to search for. I want the parameter spelled correctly as forward_force in both methods and all their uses. The jump behaviour must stay exactly the same: same branches, same sign choices, same bounce values.

OnSwingJump and OnHangJump each take an Actor plus two floats, foward_force and backward_force, and return a BehaviourAction whose doit lambda sets actor.Movement.Bounce. The lambda branches on the z component of SwingDir (from swing or hang). When it is exactly 0, it uses the forward force, negated if the actor looks Left, scaled by m_run_speed. When z is below -0.001f, it picks forward or backward force depending on whether the actor looks Left, then negates the product with m_run_speed. Otherwise it picks by looking Right and keeps the product positive. The misspelled name appears in the signature and in all three branches of both methods.

The only problem is the spelling. Nothing in the logic is wrong for this task, so I rename the parameter and every reference to it inside the two lambdas and leave everything else alone. I am not going to touch the asymmetric sign handling, the 0 == z float comparison, or the -0.001f threshold. They are outside this task, and changing them would alter gameplay.

Renaming a parameter does not change call sites that pass arguments by position. But C# allows named arguments, so any caller written as foward_force: would stop compiling. I still need to search the project for that spelling to confirm no such call exists and that no comment or doc refers to it. The lambdas capture the parameter by closure, so every captured reference has to be renamed too, or the build breaks. The compiler catches any I miss, which makes the rename easy to verify.

There is no runtime behaviour to pin down beyond what already exists. If there are tests around these actions, they should keep passing unchanged. Otherwise a successful build is the real check. A useful regression check would build each action with distinct forward and backward values and assert the resulting Bounce for each SwingDir.z case and LookAt direction. That would show the right value still flows into the right branch after the rename.